When a menu group's name or id in the AD file contains an XML special character, such as "Protection &amp; Control", building the menu tree fails or comes out wrong. Such names should load and show correctly (e.g. "Protection & Control"), with the child menus intact.

When the reader hits a commonSA Node start element, this code builds the opening commonSA:Menu tag as a string from GetAttribute("id") and GetAttribute("name"). GetAttribute returns the decoded value, so "&amp;" comes back as a bare "&", and a quote or "<" comes back raw too. That text is later parsed as XML again, where a bare ampersand is malformed. I will wrap both values in System.Security.SecurityElement.Escape so the tag stays well-formed. Building the element with an XmlWriter would also work, but the code keeps this partial tag as a plain string that gets closed elsewhere, so escaping in place is the smallest change. A missing attribute gives null, and Escape probably passes null through, so that case should behave as it does now.

The same concatenation appears at the other commonSA:Menu start-tag sites, such as applicationMenu, menuStart and functionGroupMenuString, and each needs the same escaping. The test should rewrite the sample AD so the group is named "Protection &amp; Control". It should also add a later empty Menu that reuses the Monitoring id and name. It should then check that the function under "Protection & Control" still has the captions Settings and Monitoring.